Building a CrossJointedDFNModel gives parts whose meshes contain the same triangle more than once, because some cross joints are counted twice. Each joint should be classified a single time, so that every part of the geometry holds each triangle only once.

In the cross-joint loop, when the current clipped line lm1c cannot be added, the code runs ClipCrossJoint on lm1Next as well. If that fails it advances dV by dir and continues. On the next row lm1Next becomes the current line and is clipped and classified again. So the look-ahead does the full work for a line that gets handled one step later anyway. That is probably where the repeated triangles in the parts come from. It also costs an extra clip on each row where lm1c is not added.

The look-ahead only has to decide whether to skip, so I'll replace it with a plain check of lm1Next.Vertices against _OuterBoxMin and _OuterBoxMax using ArePointsInsideOutside. I still need to confirm which tuple item means the vertices lie outside. I'll also add a comment saying the next line is clipped on its own row. For the test, the existing three-part geometry is kept. Each Mesh should have as many triangles as there are distinct vertex-position triples. The applied property combination and the tessellated entity types must stay unchanged.